Three problems in the profile code. Saved profiles drop the per-button setting that hides the on-screen display for a button. A profile with no plugin application reports itself as the strongest possible match, which crowds out real matches. Saving a profile collection fails when it holds entries that are not full profiles. Settings should survive a save, and matching should work correctly.

When a button's Actions element is written, only Button and Description are stored. The per-button m_alNoDisplay set is never written, so a suppressed OSD is lost after a save. I'll write ShowOSD as false only for buttons in that set, so existing files and the default case stay unchanged. The loader still needs a look to confirm it reads ShowOSD back into m_alNoDisplay. Otherwise the round trip stays broken.

In the strength check, a null m_oPluginApp currently sets iStrength to int.MaxValue and returns true. That makes an app-less profile beat any specific one. Returning false with a strength of 0 seems right, since with no application there is nothing to match. Callers that probably relied on the old result as a fallback need checking. The collection writer also iterates hdProfiles.Values as Profile, so any other ProfileBase subtype throws an invalid cast. I'll iterate as ProfileBase and serialize only real Profile instances, skipping the others. A test should save a button in m_alNoDisplay and check that the attribute is there. It should also check that an app-less profile is not reported as a match, and that a collection holding a non-Profile entry still serializes.